The permission check `Public.Class1.HasAccessIUD` does not give callers a plain yes/no answer. Every insert, edit and delete guard across the forms has to convert its result before testing it. We want the check to answer true or false directly, so that all these guards stay simple and consistent.

Every guard here wraps `HasAccessIUD` in `Convert.ToBoolean` (sometimes `System.Convert.ToBoolean`). That includes the `canSavePrices` expression and the "productsnew" and "productsEdit" blocks in this product form. The result is probably typed loosely today, so each caller repeats the conversion. How a null or an unexpected value is treated then depends on the conversion and not on the permission check. I plan to make `HasAccessIUD` itself return a bool and strip the wrapping at each call site, rather than keep converting. The meaning should stay where it belongs: in one place.

The existing `== true` comparisons still work against a bool, so I leave them alone. The negated guards in the delete handlers read the same with the conversion gone. Many forms call this helper, so every other caller in the project still needs a look, to confirm none relies on the old result type.

A test should pin down two things. A key the user holds yields true, and a key the user lacks yields false. That should match what the old conversion produced for those cases, so that refusals and the not-allowed messages behave as before.